When an employee has an active period at the reporting date and a later period follows it, the evaluation reports the later period's entry and exit dates. It should keep the dates of the period that is active at the reporting date, so the entry and exit shown are correct.

In CalcEintrittAustritt, the loop over nextMitarbeiter.EintrittAustritt remembers the latest Eintritt of any period in eintrittLetzte and austrittLetzte, even one after stichtag. The comment says an active period found further down replaces those values. But the latest-entry check has no condition on isAktiv. So if the active period comes first in the list, a later period with a later Eintritt overwrites it on a following pass. Take a period running from 2020-01-01 to 2024-12-31, followed by one starting 2025-01-01 that has no exit. With stichtag 2024-06-30, the employee probably still shows as active but carries the 2025 dates.

I plan to make the latest-entry tracking depend on !isAktiv, so it only collects a fallback until an active period is found. Breaking out of the loop once a match is found would also work, but it depends on period order and could skip other work done in the loop body. The guard handles either order: if the later period comes first it is remembered, and the active period still replaces it. The test should assert IsAktiv, Eintritt 2020-01-01 and Austritt 2024-12-31 together.